HumanoidMove is hard to read. Many methods start by copying `this` into a local variable, usually called `humanoidMove` and sometimes `move`, and then call their own methods through it. A few names are also misleading. In `Follow`, a speed multiplier is called `distance`, and a parameter of `StartTalk` is called `iddleType` although it is a talk type. I want these methods cleaned up so they read like normal instance code with accurate names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

Right now most public methods in HumanoidMove begin with `HumanoidMove humanoidMove = this;` and then call members through that local. Examples are `humanoidMove.Walk(false)`, `humanoidMove.StopLook()`, `humanoidMove.SetObtacle(...)` and `humanoidMove.IsMoving()`. The near-huge-turn check uses the same pattern with a local named `move`. In some methods, such as `QuitAnchor`, `LookToward` and `Look`, the alias is declared and then hardly used, or not used at all. The alias adds nothing. It points at the same object as `this`, so every call through it is the same as a plain instance call.

My fix is to delete each alias and call the members directly: `Walk`, `StopLook`, `IsAtDestination`, `GetCurrentSpot`, `SetObtacle`, `RefreshDoorLayer`, `ResetAgent`, `MoveTo`, `StartAnchor`, `QuitAnchor`, `StopActionsAnimation`, `ChangeSpot`, `ResetPath`, `LerpRotation` and `UpdateWalkBack`. I could have kept the alias and renamed it to something clearer, but any name for a copy of `this` is still noise. Calling the members directly is the simplest option that keeps behaviour the same.

Overload resolution is one thing to check. `LookAt(Vector3)` forwards to the private `LookAt(Vector3, bool)`, and `Stop(bool, bool, bool)` forwards to `Stop(bool, bool, bool, bool)`. `IsAtDestination()` calls `IsAtDestination(float)`. Without the alias, the calls bind to the same overloads because the argument counts and types are unchanged. The compiler resolves a plain call and an aliased call the same way, so no call can end up calling itself. `ChangeSpot(..., false)` inside `UpdateVelocity` also still picks the two-argument overload.

Next are the misleading names. In `Follow`, the local called `distance` is not a distance. It is one plus half the 2D distance to the sampled navmesh point, clamped between 0 and 2, and it scales the leader's speed, angular speed and acceleration. I'll call it `speedRate`. In `StartTalk`, the `HumanoidTalkType` parameter is spelled `iddleType`, which suggests an idle type. I'll rename it `talkType` and pass it through to `humanoidAnimator.StartTalk` unchanged. Renaming a parameter does not break positional callers. It would only affect callers that pass it by name, and I expect there are none, but I'll search for `iddleType:` to be sure.

The same cleanup also goes into sibling scripts. In HideFlag, `vector`/`vector2` become `clampedPosition`. In FollowSpot, `vector` becomes `direction` and, in the update path, `destination`. In LevelDefinition, the generic `array` local becomes `places`, and the numbered `place2`–`place6` and `placeDefinition2`/`placeDefinition3` locals are unified. In InteractionSpot, `aposition` becomes `interactivePosition`. Each of these is a local rename with the same scope, so none of them changes any logic. In the LevelDefinition enumerator, iterating each array field directly instead of through a reassigned local gives the same order and the same filtering of null or empty `sceneName` entries.

Since nothing should change behaviour, the checks are a clean compile, no new unused-variable warnings, and the existing behaviour staying intact. For a test, I'd pin down the follower speed scaling in `Follow`: a follower standing on its sampled destination should get exactly the leader's speed, and farther away the factor should grow and then stay at 2. I'd also confirm that `IsAtDestination()` still uses a tolerance of 0 when the spot forces the target position and 0.1 otherwise, and that `IsRunning` still compares against the midpoint of `walkSpeed` and `runSpeed`.